The Prepare scene finishes by loading the StartUp title scene, but no StartUp scene is registered, so the flow ends there. The title scene needs to exist and be loadable, and its bundle downloader needs to fetch bundles from the local test server.

Right now the registration method only hooks up "Prepare" and "Loading". Once Prepare calls LoadSceneAsync("StartUp"), there is nothing to build. The new StartUp builder lives in its own partial file of Scenes, so here I only register it by name next to the other two. The Prepare test currently requires the output to end with that LoadSceneAsync call once any "Error:" tail is cut off. Now that the scene actually runs, more output follows it, so the test should just check that the call appears.

StartUp's downloader goes through the global AssetBundleManagerUI. The component is currently added with its default settings, which probably point at a real release server. I'll set andReleaseServerURL to LocalServers.Url + "bundles/" and andReleaseServerVersionLink to LocalServers.Url + "bundles/version" before storing it under "assetBundleManagerUI". Those paths depend on the local server actually serving that folder and its version file, which I still need to check. The downloader's group-ID code also moves to the current save and song-list APIs, in another file. A test should load StartUp after Prepare and confirm the bundle requests hit the local server.